The menu-list tests reach into a force slot using the bare number 6 to mean the ship slot. Nobody reading the test can tell why 6 matters. If the slot layout ever changes, these tests would silently check the wrong slot. The tests should name the ship slot for what it is.

Right now the editor test waits for `GlobalDatas.m_userdata.m_force[0][6].UnitNumber` to become "10" after the taps. A sibling test presets that same slot with the literal 6 before it sets slots 0 and 1 to units "1" and "2". The 6 encodes a layout fact: the ship sits at that index in a force entry. That fact lives in the force data model, not in the tests.

I'll use `ForceInfo.SHIP_INDEX` in both places. Then the tests follow the model's own definition. I'll keep the 0 and 1 unit slot indices as they are, since they are ordinary positions.

The constant must equal 6 so nothing else changes: the tap coordinates, the wait on `_isInOutAnimetionEnd`, and the "save_force" request check. Other tests that still index the ship slot with a literal probably need the same treatment, so I'll search for them. Passing tests would confirm the swap keeps behaviour the same.